CopyStream reports its progress as a percentage from 0 to 100. Callers expect a fraction from 0 to 1, so they get values a hundred times too large. Progress bars and checks built on it show the wrong state. Progress should run from 0 to 1.

Today CopyStream counts the bytes it copies. When a progress delegate is given and sourceLength is positive, it reports copied * 100.0 / sourceLength, capped at 100. The summary also promises 0 to 100. Callers that treat the ProgressDelegate value as a fraction therefore get a scale a hundred times too large. Each caller could rescale instead, but the fix belongs at the one source. I will compute (double)copied / sourceLength and cap it at 1.0. The cast keeps the long division from truncating to 0. The cap still matters when the source gives more bytes than the stated length. The documentation comment changes to 0 to 1.

The zero-length and non-seekable cases stay as they are: no progress is reported when the length is 0 or less and cannot be found. I still need to check every caller of CopyStream and ProgressDelegate for code that already multiplies, divides or compares against 100. A test should confirm that the reported values rise to exactly 1.0 at the end, never go above 1.0 with a short stated length, and that no progress is reported when sourceLength is unknown.